The Contacts application-layer tests run on a test host that builds its Unity container by hand: it registers a list of platform services one by one and then the Contacts module. That list does not follow the program's real startup, so a registration can be missing, different or stale, and tests can pass against wiring the real program never has. I want the host to start the program the way it really starts, for the TALSAZO product line, with user jan logged in. Tests keep using the same host members for events, messages and database updates, and the shell's console output is kept so tests can read it.

Today the host sets `CompanyDatabase.Current` to a fresh database and then builds a `UnityContainer` by hand. It registers the container itself and an `EventAggregator`. It creates a `LoginService`, logs on user 1 "jan" and registers it. It also registers a `ShowMessageService(null)`, a `ModuleLicence`, a `BasUpdateSubscription`, and concrete company, document notice, attachment, VAT, currency and offer-calculator services. After that it calls `TradeDocumentsPlatform.Register` and `ContactsModule.RegisterTypes` through a `UnityContainerExtension`. The `Events`, `BasUpdate` and `Messages` properties are instances the host creates itself, and the same instances are handed to the container.

The problem is that this is a second copy of the startup wiring, kept up by hand. When the real startup changes, for example by adding a service, swapping an implementation or changing module order, this copy does not follow. Tests then check a container that does not exist in production. The remedy is to stop imitating startup and run it: create `Forte.Start.Shell` with the settings the real line uses (`ProductLine` "TALSAZO", `OnlineLicencing` true), call `Start()`, and take `Shell.Container` as the container. I could extend the hand-made list instead, but that only pushes the drift further out, and the test would still prove nothing about the real wiring.

The order in the constructor matters. `CompanyDatabase.Current` is still set first so the shell starts against the empty company database. The logon moves after `Start()` and goes through `Shell.LoginService`, because the login service now belongs to the shell. The seeding of `UserTeleContact`, users and `UserDepartment` through `Db` stays as it is and runs after startup. The shell's output goes to a `StringWriter` exposed as `Output`. It is a property initializer, so it exists before the constructor body passes it to the shell. `Shell` also becomes a public property so tests can reach it.

`Events`, `BasUpdate` and `Messages` can no longer be instances the host creates, because then they would be different objects from the ones the program uses. Each one becomes a resolve from the container on every access. `Events` changes type to `IEventAggregator`. `BasUpdate` and `Messages` are cast to `BasUpdateSubscription` and `ShowMessageService`, which the tests probably use for their concrete members. If the startup registers a different implementation, the cast fails loudly, and I would rather have that than a silent mismatch. These instances are probably registered as singletons, but that still needs a look. If they are not, each access returns a new object, and a test that subscribes through one access and checks through another would break.

Other things need follow-up. Tests that relied on `Events` being the concrete `EventAggregator` need a check. The usings shrink to what remains: `System.IO` and `Forte.Start` come in, and the manager, service, licencing and Prism.Ioc imports go away. Starting the whole shell also costs more per test than filling a small container, and any startup step that needs something outside the company database would now run inside the tests. The first run should show whether that happens.

A test should pin down that the Contacts services resolve from the started container, that jan is the logged-in user, that an event published through `Events` reaches a subscriber resolved from the same container, and that messages raised by the application layer land in `Messages`.